On Linux under Mono, printing from the rich text editor's print button does not work. The preview never settles on a page count, because every page is reported as having more text to come. The Print button in the preview dialog then prints nothing. Users on Mono should get a one-page preview for a short text, and a real print job on the printer that contains the typed text. Windows behaviour must stay unchanged.

Today `Print(charFrom, charTo, e)` fills a `RECT` from the margin bounds and asks the RichTextBox to render the range with EM_FORMATRANGE through SendMessage. It then treats the result as the first character that did not fit. Mono's RichTextBox does not answer that message, so SendMessage returns 0. Every page therefore looks unfinished and the preview keeps asking for more pages. Mono also has no way to draw RTF onto a page. Under Mono I can only print plain text. When the platform is not Win32NT, I take the substring from charFrom to charTo and use `MeasureString` in the box's font against `e.MarginBounds.Size` to learn how many characters fit. I draw that many characters and return `charFrom + lFitted`. Formatting is lost there, but the text reaches the page and pagination ends.

The second problem is the preview dialog. Mono's print preview handles its Print button, the toolbar button whose Tag is 0, only by writing "do print here". It also leaves its preview controller on the document. In the constructor, off Windows only, I hook `ButtonClick` on the dialog's ToolBar. For tag 0, I set `PrintDocument1.PrintController` to a `StandardPrintController` and call `Print()`. I do not subclass the dialog, because hooking its own toolbar keeps the designer-built form as it is. Other buttons pass through untouched.

A test should type a short text, click the print button, and press Print in the preview. It should then check that there are exactly two jobs of one page each, the preview's and the real one, and that the printed output contains the typed text.